The generated binding wrappers for the recording plugin no longer build against the current interop library. Every call into the native runtime passes its exception slot by `ref`, but the runtime-invoke entry point probably now declares that parameter as an output. The other binding files are being moved to the new form, so this one has to follow. Native exceptions must still reach managed code as thrown exceptions, exactly as today. Until this is done, the plugin assembly cannot be compiled, and none of the recording calls (instance lookup, marshalling, setting the playback path) can be used.

Today each wrapper method in `SI_Match_Rec_IRecPlugin_NativeWrapper` follows the same pattern. It declares a local `exception` set to `default` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a receiver (`IntPtr.Zero` for the statics, `Il2CppObjectBaseToPtrNotNull(this)` for `SetRecPlayPath`), and an argument array. The array is either null or the address of a single local. The exception slot goes in as `ref exception`. The wrapper then hands that slot to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. That order matters: the boxed `ObjectRef` that gets unboxed in the marshalling and private `GetInstance` paths is meaningless once the native call has faulted.

The problem is a mismatch in the call signature, not in behaviour. The invoke function probably expects the exception parameter as `out` now. That is why the sibling binding files and the `GamePlugin` wrappers are all switching their `ref exc` and `ref zero` arguments to `out`. A `ref` argument does not bind to an `out` parameter, so these four call sites (`Marshal_ToNative`, the private `GetInstance` returning `ObjectRef`, the public `GetInstance`, and `SetRecPlayPath`) stop compiling.

I considered keeping the call sites unchanged and adding a local helper that accepts `ref` and forwards to the new signature. That would only hide the mismatch. It would also diverge from every other generated wrapper, which calls the runtime directly and is being updated the same way. The clean fix is to pass `out exception` at each call and change nothing else. I will keep the `IntPtr exception = default;` declarations. An `out` argument does not need prior initialization, so they become redundant but harmless, and they match the explicit-initialization style used in the other files.

Some edge cases need checking. With `out`, the callee must assign the slot, so `RaiseExceptionIfNecessary` still reads a definitely assigned value. The zero-means-no-exception contract stays as it is. The argument-passing tricks must not change: `(void**)(&argument)` and `(void**)(&value)` as one-element arrays, and `null` for the parameterless methods. The public `GetInstance` keeps its zero-pointer-to-null branch ahead of the pool lookup. `SetRecPlayPath` assigns the result to `num` and never uses it, and that stays untouched.

Beyond this file, I still need to sweep the rest of the wrapper set for any remaining `ref` exception arguments. That includes wrappers like `Marshal_FromNative` and the private static `SetRecPlayPath` for this class, whose method-info fields are declared alongside these. A single leftover `ref` anywhere keeps the assembly from building. The new partial declaration that holds the native field and method pointers has to line up with the names used here, and it appears to.

For tests, the main check is that the plugin assembly compiles against the current interop library. Behaviourally, a test should pin down a few things. A native exception raised during `GetInstance` or `SetRecPlayPath` must surface as a managed exception, not be swallowed. A successful `Marshal_ToNative` must still return the unboxed `ObjectRef`. The public `GetInstance` must return null when the native side yields a zero pointer, and a pooled wrapper otherwise.